The outgoing-message logger in the edge client's transport command layer routes PONG replies to the hidden log channel, but the helper doing that check is named as if it filters incoming messages. The name is misleading to anyone reading or extending the outgoing logging, and it should read as outgoing.

In LogMessage, the channel starts as EdgeClient_OUT and switches to EdgeClient_OUT_Hidden when the message is empty or matches the PONG regex. That regex check lives in a private static helper called IsHiddenIncomingMessage, yet this code only logs messages going out to _ipAddress. A PONG sent by the client is outgoing, so the name contradicts what the method is used for. That invites someone to think incoming filtering happens here, or to copy the wrong helper when adding similar logging elsewhere.

I'll rename it to IsHiddenOutgoingMessage and update the one call site in LogMessage. The regex, its IgnoreCase option, and the empty-message check stay exactly as they are, so behavior doesn't change. The helper is private, so other callers can only be in this class, though a quick search is still worth doing. A test, if any, would assert that a PONG message goes to the hidden channel and other messages go to EdgeClient_OUT.